Several async methods in the image compression and resizing code await a call, store the result in a throwaway local such as stream, compressedStream or ms, and then return that local on the next line. This adds noise without changing behaviour and makes these small forwarding methods harder to scan. I want these methods tidied so each returns the awaited result directly. Behaviour, exceptions and stream lifetimes must stay exactly as they are.

Right now GetCompressedImageStreamAsync (both the Stream and byte[] overloads), the method that validates compressRatio with Condition.Requires before calling CompressImageInternalAsync, and the exceptionCaptured fallback that calls ResizeImageInternalOld all use the same two-step pattern: await into a local, then return the local. The local is never read again, so it carries no meaning. I am folding each pair into a single return await, keeping ConfigureAwait(false) on every call. I deliberately keep the await and do not return the inner Task directly. In the byte[] overload the call sits inside a using block over a MemoryStream, and returning the bare task would dispose that stream before the compression finishes reading it. Elsewhere, dropping the async wrapper would change when the compressRatio check throws, synchronously instead of inside the returned task, and would change stack traces.

The risk is low because the statements are equivalent. The validation still runs before any decoding, and the disposal point of the MemoryStream does not move. The same pattern probably appears in other parts of the codebase and is worth checking. No new test is strictly needed, but the existing tests for compression with an invalid ratio (rejected as a faulted task), for compression from a byte array, and for the resize fallback path should still pass unchanged.